When an asset item has more than one depreciation entry inside the period, the check for how far it has been depreciated reports whichever entry the database happens to return first. It should always report the latest depreciated-up-to date in that period, so later depreciation starts from the right point.

The method builds a query on VoAssetDet for DepUpToDt, filtered on r = 0, t = 0, the asset item and a DepUpToDt between strFDt and strToDt, with no ordering. The result goes into objRetVal, probably via a scalar call that keeps only the first row. With several qualifying rows, that first row is arbitrary, so the date can be an earlier one and the caller misjudges how far the item is already depreciated. I will ask for TOP 1 ordered by DepUpToDt descending.

I prefer this to MAX(DepUpToDt) because an aggregate always returns one row, NULL when nothing matches. That could change how the caller tells "no entry" apart from a real date. TOP 1 keeps the no-match case as it is. I still need to check the column type: if DepUpToDt is stored as text in a day-first format, a descending sort would be lexical and wrong. A test should add two depreciation entries for one item in the same period and check that the later date comes back.